The inpout driver installer's tests can interfere with one another when more than one test run happens on the same machine at once. The installer closes processes by name across the whole machine, so one run can kill another run's processes. Those runs should take turns so the results stay reliable.

Today each ProgramTests instance creates its own temp directory and starts copies of sleep under the suite's process names through StartNamed. The program under test closes processes by name machine-wide. Two concurrent runs on one machine could be two test hosts or two target frameworks, and one can close the other's processes, so tests fail at random. The per-test Guid directory keeps the files apart but does nothing for process names, which are shared by the whole machine.

I want a machine-wide turn that also survives a crashed runner. A file lock in the temp folder does this. I open a fixed lock file with FileShare.ReadWrite so every run can open it, then call Lock(0, 1) in a retry loop and sleep 200 ms after each IOException. The OS drops the lock if the process dies. A named mutex would probably behave differently under Mono, so I avoid it. Dispose releases the lock last, after the processes are killed and the directory is deleted. Inside one run the tests in this class probably already run one after another, so this only matters across runs.